Tests that set up the AI switchboard interfere with one another when they run in the same process. Once one test has fetched the switchboard config, a later test's scene does not get it. Each test's setup should get a usable config without changing what later tests see.

Right now SignInAndSetUpSwitchboard subscribes to SwitchboardSync.ConfigReceived, calls RefreshFromServerAsync(true), and captures whatever the event delivers. The problem is that SwitchboardSync keeps the config for the whole process. After one test triggers the refresh, a scene that a later test loads probably treats the config as already handled and skips it. So the helper's own read ends up changing global state that other tests rely on. I could look for a way to reset SwitchboardSync between tests. That would add a test-only hook to production code, and a reset forgotten in any fixture would bring the leak back.

The simpler fix is to skip SwitchboardSync in this helper and read the config directly. I will call BackendUtils.GetAsync<string> on "switchboard/client-config" and parse the result with SwitchboardConfigExtensions.FromJson. The existing Assert.NotNull still covers an empty or unparseable response, and InitializeSwitchboard stays as it is. I will leave a comment explaining why SwitchboardSync is avoided, so nobody puts it back. A test should check that two switchboard-dependent tests in one run each get a config.